The device test project holds a chart test that reaches straight into the chart's internals: curve highlighting, series lists, the point series, colours, the flow red line and unit conversion of drawn points. It checks plumbing instead of what a user sees, and it likely overlaps checks made elsewhere, which makes the suite slower and more brittle. The suite should keep only tests that add coverage of their own, so this chart test should go.

Today `TheChartHoldsEachFamilysCurvesAndDrawsTheirPointsInTheChosenUnits` starts the graph for `EModel.ES70HL`. It checks that highlighting `P35` returns 4 and lists the `Chart.Proportional` names, and that `MinMax0` returns 1 and leaves no series. It checks that the min curve's X values are a prefix of the max curve's. It then adds a point series, clears the plot and checks the point survives. Finally it checks the `Max` colour, the `FlowUnderRedLine` edge between 200 and 201 L/h, and that `GetSplineData` shows 1600 L/h as 1.6 once the unit is m³/h. Each of these is an internal detail, not a user flow, and the same pruning is going on in the BLE, web and settings-adapter tests.

I am deleting the test outright rather than trimming it. Every assertion is tied to internals, so no part of it would become a useful behaviour check. With the test gone, `System.Collections.Generic` and `System.Threading.Tasks` are probably unused in this file, so those usings go too. I still need to confirm that nothing left in the file uses `List<>` or `Task`.

One edge case matters. The deleted test changed `Settings.CurrentVolumeUnit` and restored it in a `finally`. The test that stays still resets the volume and pressure units in its own `finally`, so no global setting is left dirty. What has to hold afterwards is that the project still builds and the remaining tests pass. I should also check whether the red-line threshold and the unit conversion of drawn points are still covered somewhere else, since this test may have been their only check.